In the invoice storage code, a variable named `duplicate` holds the earlier invoice that already carries the same number, not the duplicate itself. Inside `MarkDuplicate`, a loop variable named `duplicate` walks over prepayment invoices. Both names say the opposite of what the code does, so the duplicate-handling logic is hard to follow. Rename them so they match their roles, with no change in behaviour.

When a record is saved, the lookup looks for another successful invoice with a different `Id` and the same `InvoiceNumber`. Whatever it finds is the first holder of that number, and `record` is the duplicate. Yet the result is stored in a variable called `duplicate` and passed into `MarkDuplicate` as its third argument, whose parameter is `original`. So the name at the call site contradicts the parameter it feeds. Further down in `MarkDuplicate`, the invoices whose `FinalInvoiceId` equals `record.Id` are the prepayments the duplicate deducted, and they are moved over to `original.Id`. The list is named `duplicates` and the loop variable `duplicate`, which again says something untrue. I'm renaming the lookup result to `original` and the list and loop variable to `prepayments` and `prepayment`. Those names match the comments already in place and the parameter name.

This is purely a rename, and the queries, conditions and assignments stay exactly as they are. The only thing to check is that `prepayment` doesn't clash with other locals inside `MarkDuplicate`. A behavioural test isn't needed. The existing tests for duplicate marking and prepayment reassignment should pass unchanged, and that is the evidence the refactor is safe. The other files get matching readability renames along the same lines.